The championship cup does not behave as a championship once a match is played. The start screen leads into a championship, with team selection, field selection and a briefing that says CHAMPIONSHIP. But the match's round flow and its result handling only recognise a separate practice type. A championship match therefore gets no proper round flow, its result is never reported to the championship manager, and it never reaches the championship result screen. Championship matches should run like quick matches, record score and earned cash in the cup, and end on the championship's own result screen. The unused practice type should go away.

In the match controller, the round flow only runs when game.type is PRACTICE or QUICKMATCH. That flow steps through game.status starting at INITIALIZING. Every other type only gets input forwarding. The end-of-match code works the same way. It reports to RensaVexChampionShipManager through matchFinished and calcutateScoresAndEarnedCash, and loads championShipMatchFinishedScene, but only when selectedGameType is PRACTICE. goToMatchFinishedScene has the same PRACTICE check. The championship code path is tagged with the wrong enum value, so a game started as CHAMPIONSHIP falls through all of these branches.

I could add CHAMPIONSHIP next to PRACTICE in each condition. That would leave a PRACTICE value that is only a second name for the championship. The enum is QUICKMATCH, CHAMPIONSHIP, MULTIPLAYER, PRACTICE, and PRACTICE is probably unused apart from these checks. So I'll swap PRACTICE for CHAMPIONSHIP in the four places, fix the comment that says "PRACTICE results", and drop PRACTICE from EGameType. MULTIPLAYER keeps input forwarding only, as it does now. Removing the value will make any other reference fail to compile, which will show me anything I missed. Enum values are ordinals and PRACTICE is the last one, so QUICKMATCH, CHAMPIONSHIP and MULTIPLAYER keep their numbers. The scene names championShipMatchFinishedScene and quickMatchFinishedScene stay the same.

The test host also has to register the championship scenes: the day's result screen, the finals result screen, and the group and finals tables. Without them, loading those scenes has nothing to build. Tests should check that a new cup draws 32 teams into 8 groups of 4, including my team, and saves the cup. They should also play a day with a short half time and check that the match ends on championShipMatchFinishedScene. That screen should show the day, the earned cash and the total cup score, and the total coins should go up by lastMatchEarnedCash.